When changing a device's chip type fails because its settings cannot be turned into XML, the user sees "it was not possible to change the device type", but the device list and the device tree no longer agree afterwards. Only the failed entry should be dropped, along with its tree node. Other templates must stay untouched, so later selections and saves act on the right device.

In cbType_DeviceChanged, a failure while building the XML for the new type shows the "Operation Failed" error, and the handler then keeps running. The failure path probably has already taken the entry's root node out of tv_DeviceTree, but `ft` stays in deviceList. From then on, tree node indexes and deviceList indexes are out of step, and any code that maps a selected node to a list position picks the wrong device. The simplest consistent fix is to remove `ft` from deviceList right after the error and return, so the code that follows the failure is skipped. Rebuilding the node instead would leave a half-converted entry. While checking index-based lookups, I also see that OnClose calls saveTemplate_Click, which saves the selected entry. So on Yes it needs to select `Nodes[deviceIndex]` first, and its summary should say so.

For the test, I create two templates and give the second a lone surrogate as Manufacturer, which no XML can hold. I select that node, set the type to FT232R and call cbType_DeviceChanged. The test should check that the message appears, that deviceList holds only the first template (the same instance), and that the tree has exactly one root node titled with that template's DeviceTitle.